The example console program lists duplicate files but never tells the user anything about the product licence. After the scan results, it should also print the licence's status, the accompanying message and the licence details. The licence must not stop or change the scan.

Right now Main runs the scan, prints each row's Hash, Path and Cached values, and returns 0. Nothing about licensing appears anywhere in the example. I want to show it without turning it into a gate, so the report goes after the result loop and just before return 0. The scan output and exit code then stay the same whatever the licence says. A short comment will state this, so nobody later assumes the status blocks anything. I create the licence object, ask it for its status with DoExtraValidation, write the status and message on one line, and then print ToText for the full details. LicenseStatus comes from QLicense, so the file needs that using directive.

The example project probably also needs references to the licence assembly and to QLicense, and I still need to check those in the project files. Tests belong in the test project rather than the example. They should pin down that validation returns the expected status for six combinations of licence type, machine and expiry date, and that the message is never empty. They should also check that the text form contains the client Guid and the expiry date in ISO format.